The session store exposes a public lookup for "the newest session of a module created no later than a given time." It duplicates what callers can already get from the module's session list, and it is the only place with this ad hoc selection rule. The store's public surface should shrink by dropping it.

LoadLastSession walks GetSessions(module) and keeps overwriting its result whenever a session's CreateDate is at or before the given time. So it returns the last qualifying session in enumeration order, which is the newest only if GetSessions yields sessions in creation order. Nothing in the method enforces that ordering. Callers could compute the same thing from GetSessions with their own filter, and they would then own the ordering assumption explicitly. I'd rather remove the method than fix it up with an explicit max over CreateDate, because I don't want to keep and maintain an extra public query on the session API.

No other code file changes alongside this. I still need to check that nothing in the project, or any consumer of this assembly, calls LoadLastSession, since this is a breaking change to the public API. NewSession, GetSessions and the SessionListUpdated event stay as they are. No new test is needed. Any existing test that exercises LoadLastSession has to go or be rewritten against GetSessions.